The card-play logic for this player type no longer compiles against the current shared enum definitions. The rank, play-mode, seat and partner-state enums it names have been renamed or replaced. Properties such as card type, partner method, mode of play, picker and called-ace type are now plain integers, so comparing them directly to enum members fails. The file should build again against the current enums and keep making the same decisions it makes today, so the computer player behaves the same. The sibling lead and play classes are moving to the same conventions.

Today this class fills two sets of ranked cards before each decision. HighCard1 to HighCard6 are computed with the player passed in, and HandHighCard1 to HandHighCard6 without it. It then sends a follow through PlayHearts, PlaySpades, PlaySuit or PlayTrump, depending on the led card's type and whether the player holds that type. Throughout, it compares values like oTrickTopCard.Type, GameProperties.PartnerMethod, GameProperties.ModeOfPlay, Hand.Picker and Hand.CalledAceType straight against enum members. It also passes enum members into GetCardByRank, GetTrickOwner and HasNonSuitBeenPlayed. Those members come from SHEnums.RankOfCard, SHEnums.ModeOfPlay.Standard/Normal/Expert, SHEnums.PlayerNumber.North and SHEnums.Partner.Established.

The shared enums have moved on, and these properties and parameters are now ints. The neighbouring files already show the target form. The lead class calls GetCardByRank with (int)SHEnums.CardRank.First and compares PartnerMethod with (int)SHEnums.PartnerMethod.CalledAce. The player class compares against (int)SHEnums.HandOwner.Player6 and similar. So the cause here is just stale names and missing casts, not any change in logic.

I'll follow the convention the sibling files use: cast the enum member to int at each comparison or call site. One alternative is to cast the int property back to the enum at each use. Another is to add overloads that take the enum. Both would add a second convention next to the one the rest of GameLogic is adopting. The int-cast form keeps each condition reading the same as before. I'll leave calls like CardUtility.GetHighestCard, GetLowestCard and GetNextHighestCard, which still take SHEnums.CardType directly, as they are. They still accept the enum, so casting there would be wrong.

The mapping needs the most care. I take RankOfCard.OneHighest through SixHighest to mean CardRank.First through Sixth, and ModeOfPlay Standard, Normal and Expert to mean Beginner, Amateur and Professional. I take the North picker seat to mean HandOwner.Player3. The comments still talk about Standard mode and a North picker, and I believe those correspondences hold. Still, the numeric values behind Beginner and Player3 need a look in SHEnums. If they are off by one, the cooperative trump line in the two mode checks would quietly run for the wrong seat or mode. The partner check in the hearts, spades and suit follows is the other risky spot. It currently reads "Partner != SHEnums.Partner.Established", and there is no obvious counterpart in the new enums. Writing it as "Partner == 0" only keeps the behaviour if Established is the one non-zero state and 0 means not established. I need to confirm what values Hand.Partner can take before I rely on that.

Beyond this file, the other play and lead classes and the player class are being moved to the same names. Further files also change, so anything else still naming RankOfCard, PlayerNumber.North or the old ModeOfPlay members will need the same treatment before the project builds. In the lead class the rank calls end up with a doubled (int)(int) cast. That is harmless but worth tidying at some point.

A test should pin down decisions, not just compilation. With a fixed deck and a North/Player3 picker under Amateur and Professional modes, the trump branch should pick the same card as before. A Beginner game should take the cooperative path whatever the picker's seat. For a called-ace game with hearts, spades or suit called, the holder should still be made to play the ace. In the "picker is not leading" branch, the high card should be played on trick 5 and when no partner has been established, and not otherwise. Finally, HandHighCard1 should still be the same object as the matching entry in Player.Cards, because the rules compare by reference.